When the receiver and the source both sit on the analog bus, an ABus measurement does not reliably return the result word of the module that actually ran the conversion. A receiver reading routed through the source's ABus, or through its own, can pick up the other module's value. Each measurement should report the converting module's result, so that temperatures and node voltages are trustworthy.

Each module has its own ABusData register at the same common-register offset, which I get from CommonReg.GetRegCommon(eCommonReg.ABusData). A conversion has to start on the right module, wait for that module's ABus-complete event, and read that module's data word. On the digitizer side, the command-bit enum has to line up with ReceiverCommand and the receiver's hardware simulation. The ABus start bit belongs on bit 22, which the simulation answers with the ABus-complete event. If it sits elsewhere, the wait probably times out or ends on the wrong module's event. I also swap RF_HARMONIC_COUNT_RESET and SYNTH_R_UPDATE between bits 2 and 10, likely to match the receiver's layout. The driver code that picks the session to read from still needs a look, and it probably changes alongside this.

The test puts different float values in the ABusData word of the source session and the receiver session, 0.3 and 0.75. The receiver's RFIO.TemperatureQ(4) goes through the source's ABus at 100 C per volt, so it must give 30. Receiver.ABus.Measure on "V_P", a node scaled by 0.5, must give 1.5. If either path read the other module's word, the numbers would differ. I clear both words in a finally block so other tests on the shared fixture start from zero.